Opening an address book twice in a row leaves the first book open. If the underlying open call fails without throwing, the code goes on to read the record count from a null result and keeps the memory it reserved. Reopening should replace the current book cleanly, and a failed open should report false.

Today OpenWab reserves an unmanaged block the size of CWAB and calls Open through it inside a try. It frees the block only when Open throws. After that it stores the result in m_wab and reads WAB->GetRecordCount() right away. Open can apparently also fail by returning null. In that case the record count is read through a null pointer and the block is never freed. A second call to OpenWab also overwrites m_wab while the earlier book is still open, so that book is never closed.

I'll call CloseWab at the top so any book still open is closed before a new block is reserved. I still need to check that CloseWab does nothing harmful when nothing is open. After the try, a null result frees pWab and returns false without touching m_wab or m_RecordCount. That fits the method's bool contract better than throwing. I'll update the summary comment to match. Tests should cover a failing open returning false, and opening two files one after the other, where the second open's record count is the one that is reported.